The codebase still uses the old product name "Lorverio" in its namespaces. It appears under Daldalio.Lorverio across the Azure AD connector store and the on-premise connector. The product is now Adaxes, so the namespaces and the names tied to the product should say Adaxes throughout. This keeps the code consistent with the current branding and avoids confusion for people reading it. It also stops stale names from leaking into places users may see, such as the ADsPath provider prefix. Behavior should otherwise stay unchanged.

The AzureADPropertyBinder file sits in Daldalio.Lorverio.Directory.Connectors.Azure.Store. It imports a set of Daldalio.Lorverio namespaces: Adsi, Adsi.Search, Adsi.Utils, the Azure connector Extensions and Models, Directory.Schema, Interop and its Adsi, Cache and DataTypes sub-namespaces, and Utils. It also aliases CollectionExtensions to Daldalio.Lorverio.Utils.CollectionExtensions. None of this is a logic problem. The root product segment is simply out of date, and it has to move to Adaxes in lockstep with every file that declares or consumes these namespaces.

My approach is a plain namespace rename. I change the file's own namespace declaration, each using directive and the alias. The partial class and its generic constraint on DirectoryObject stay as they are. Because AzureADPropertyBinder is partial, every other part of it must land in exactly the same renamed namespace. Otherwise the parts split into two different types. The same applies to sibling store classes like AzureADSearchResultSource and OnPremiseAttributesSyncer, and to the on-premise group operations. Fully qualified references such as Daldalio.Lorverio.Directory.Criteria.Criteria also need updating, beyond the using lines.

There are a few edge cases. The CollectionExtensions alias exists to disambiguate from another type of the same name, so it has to keep pointing at the renamed Utils type. The "Lorverio" string passed to AdsPath in the search result source is a runtime value, not just a namespace. I should check what else keys off that provider name before changing it. Renamed helpers like TryGetLorverioSchemaPropertyName should follow along. A clean full build is the main check, since a missed reference fails to compile. It would also help to run a test that resolves an object by AdsPath through the connector, to confirm the provider prefix still matches.